The ungroup command stays enabled whenever exactly one shape is selected, even when that shape is not a group. Ungrouping an ordinary shape makes no sense, so with a single selection the command should be enabled only when the selected shape is a group.

Right now UnGroupCommandCanExecute, and a second can-execute method with the same body further down, returns true as soon as exactly one shape is selected. For other counts they already look through the shape range and ask whether any shape has Type == MsoShapeType.msoGroup. So only the single-selection path skips the group check, and a lone rectangle or text box leaves ungroup clickable. The doc comment even says so: "One selected shape always enables ungrouping."

I'll keep the existing structure and change only the single-shape return. It will read ParentViewModel.ShapeRange[1].Type and compare it to msoGroup, since the range uses 1-based indexing. I'm not sending the single case through the multi-shape branch, because that branch fetches its range separately and returns false when it gets null. Indexing the parent's range directly matches how the single case is already reached. The same fix goes into both methods, and the doc comment needs updating. Tests should check one group selected (enabled), one non-group selected (disabled), and a multi-selection containing a group (still enabled).